Several members of the main form have misspelled names: deleteDeparmentNoteCmd, newDeparmentnCommand, quichHelpCommand and LoadDeparmtentNotesGridLayout. They are hard to search for and easy to mistype. They should be spelled correctly, and the form's behaviour must not change.

In the menu-state update, deleteDeparmentNoteCmd is enabled when the calendar panel is open and at least one department note is selected. editDepartmentNoteCmd, on the line beside it, is spelled correctly, so the pair reads inconsistently. The declarations file has the same kind of slip in newDeparmentnCommand, quichHelpCommand and the LoadDeparmtentNotesGridLayout call. I am only renaming. The enabling condition stays as it is: not Closed combined with a count above zero for delete, and exactly one selected note for edit.

A rename touches every reference to each name. That includes the generated designer code that creates the commands and hooks up their events, the method that defines the grid-layout loader, and any handlers that switch on command keys. I still need to check whether saved layouts or command Key strings use the old spellings. If they do, renaming those strings would break existing user settings, so I will leave them alone. A build, plus a quick check that delete still enables for one or more selected notes, covers the change.